The test for a stale vehicle search answer does not reproduce the real case. In the app, a cleared search followed by the menu being rebuilt from scratch, as a language change does, is where the old "202" answer can overwrite the full list. The test should cover that path and catch a late-arriving stale answer.

The test now searches "202", clears the search, and taps the Vehicles root twice to collapse and reopen it. It then waits until that root is no longer loading and three vehicle rows show, and asserts a single department row. Reopening a branch is probably not the same path as rebuilding the whole menu, which is what a language change does. The check also runs as soon as the wait holds. If the answer for "202" arrives a moment later and replaces the rows, the test can still pass, depending on timing.

I will call App.MainController.VehiclePage.Init() on the main thread to rebuild the menu directly. Then I wait only for the three vehicle rows, since the loading flag of the old root is probably no longer meaningful after the rebuild. Next I let pending work settle. Finally I assert both the single department row and, again, three vehicle rows, so a stale answer that lands late makes the test fail.